When character cards are shown in the party inspector, their dice sit at the die-roll-view offset instead of a party-specific offset. Party cards need their own configurable vertical die position. Copying a character card's inventory to another card also misbehaves when it moves items.

When dice are enabled, the card currently sets dieParent.localPosition to a Y of dieOffsetYDRV no matter where the card is displayed. In the party inspector that value is wrong. The card already knows its context through partyView, so I will pick dieOffsetYParty when partyView is true and dieOffsetYDRV otherwise. A separate prefab or a parent-side override would be more awkward than branching inside the method that already sets the position. dieOffsetYParty has to be a public field so the party inspector's character prefab can set it. A test should set it to 40 on that prefab, open the party panel and check that the spawned card's dieParent local Y equals 40.

The inventory copy runs foreach over from.inventory while, probably, reparenting children away from it. That changes the collection being enumerated and skips items. Taking a snapshot with Cast<Transform>().ToList() first makes every non-injury child get visited. That needs System.Linq, which the file may need to import.